When a spin request explicitly lists a line that is also marked free, that line is evaluated twice and shows up as two payouts. Each line should be checked and paid at most once, whether it is requested, free, or both.

Today the engine builds linesToCheck by first adding the requested lines and then appending every line where l.Free is true. The comment even says a free line that is also requested is checked twice. So if line 10 is free and the caller also passes 10 in LineNumbers, it lands in the list twice, and any winning pattern on it produces duplicate payouts and probably doubles its share of TotalWin. The simplest fix is to skip, in the free-line query, any free line whose Id is already in rngRequest.LineNumbers, and to update the comment to say it is checked once. I prefer this over a Distinct on the combined list because it keeps the requested-then-free ordering and doesn't depend on how Line equality is defined.

Free lines still have to be added when they are not requested, so the filter applies only to the overlap. In the test I set up a payline 10 that pays for symbol 9 on three reels, request lines 1 and 10, and assert that LinePayouts contains exactly one entry with LineId 10.